Loading a map does not register its tile sets. When the tile generator looks up which tile set a tile ID belongs to, it always gets nothing. So tiles cannot be mapped to their images or collision properties. Map loading should make the map's tile sets available for those lookups.

Right now MapLayerManager sets up only a TileLayerManager and an ObjectLayerManager, both in static properties. Reserve resets MapCommon.isMapSizeInitialized and then reserves the layers. Nothing keeps hold of the "tilesets" section of the map JSON. TileGenerator.GetTileSetFromTileID just returns null, because there is nothing to search. I'll add a TileSetManager as a third static child behaviour, next to the other two. It fits the existing pattern, and TileGenerator can reach it through MapLayerManager the same way layer code reaches the others. A later MapLayerManager replaces it too, so I'll update the summary comment to cover all the managers, not just "both".

Order matters in Reserve. The tile sets have to be reserved before ReserveLayers runs. Layer creation probably resolves tile IDs, and an empty set list would make every lookup fail. The lookup should walk the sets from last to first, so each ID goes to the highest set whose range contains it. Tests should check that a loaded map gives the right tile count, vertices and UVs for each set. They should also check that tile properties such as collision data and EventID markers on hidden layers come through.